Muting and unmuting is inconsistent across the UI. Some controls only switch portables whose sync status is "Synced", while the slot control switches "Online" ones. Portables that are really linked to a slot can be skipped, and the wrong ones switched. Slot and portable mute toggles, and TX metering, should all act only on portables associated with the slot. Others keep their state.

Right now, toggling a slot's mute checks slot.Muted. If it is anything other than Muted, the code mutes every portable in slot.Portables whose SyncStatus is Synced; if it is Muted, it unmutes them. A single portable toggle also requires Synced, and it is guarded by a null check. The slot control in another file does the same job but filters on SyncStatus.Online. The metering poll reads a TX slot only when Portables[0] is Synced. So whether a portable is treated as "in use" depends on which control the user clicked. The status that really means "linked to this slot" is Associated, and the tests build sync indications with Associated and SyncInProgress.

I'll key every one of these checks on SyncStatus.Associated instead of Synced or Online. That keeps the existing rule that unsynced portables keep their state, including ones still in progress. I also need to look for any remaining uses of Synced or Online, and check how the sync status indication is read into SyncStatus. A test should give a slot portables in mixed states and confirm that only the Associated ones receive Mute or Unmute. A SyncInProgress portable should get neither.